When the app finds a newer build, it starts the APK download through the older download service. The update should go through the newer platform download implementation instead. Separately, the refresh page should show the same data and behaviour as the help-sleep page, but today it has its own view model.

The update check compares CurrentBuild against VersionCode numerically and, when the server build is newer, resolves IDownloadService from DependencyService. It then calls StartDownload with the URL, the package-name APK file, the version code and name, the memo and the force flag. The platform side probably now registers a different download service interface, and the older one either no longer exists or no longer handles the update dialog. So I switch the lookup to the new interface and keep the StartDownload call exactly as it is. I still need to confirm that the new interface has the same StartDownload signature and that every platform project registers it. Otherwise Get returns null and the update path throws.

For RefreshPage, I could keep RefreshPageViewModel and copy logic into it. Binding RefreshPage to HelpSleepPageViewModel is simpler and keeps the two pages from drifting apart. I need to check that RefreshPage's XAML bindings match properties on that view model. A test should confirm that navigating to RefreshPage resolves HelpSleepPageViewModel and that an available update reaches the new download service.